In the user data controller, the method that builds the download order for a WeChat user's avatar keeps that order in a local variable named `temprwo`. The name is unclear and says nothing about what it holds, which makes the method harder to read and maintain. The variable should get a clear, descriptive name, and the method's behaviour must stay exactly the same.

The method logs the head image URL and builds a `ResLoadOrder` whose `CreatorID` is the game object's name plus "@icon". It adds one `ResloadInfo` for the avatar texture tagged "@userhead", turns on `autoAssignTask` and `autoStartTask`, and registers two update message IDs, 18104 and `UICommonMessage.UPDATE_USER_INFO`. It then wraps the order in an `ObjectMessage` for `CREATE_FILE_DOWNLOAD_ORDER`, sends it, and returns it. All of this is done through `temprwo`, an opaque name. Since the order exists only to download the user's head image, `headorder` fits the existing `head` info variable and the "@icon"/"@userhead" tags better than a generic name like `order` would. This is part of the same cleanup of vague locals happening in the widget, the xLua loader and the hotfix controller.

The rename stays inside the method. The variable is local and the method returns it directly, so callers, message IDs, tags and the sent message do not change. I need to rename every use: the creator ID, the resource list, both flags, both message-ID additions, the message constructor and the return. There is no new logic to test. The only check is that the code compiles with no leftover reference to the old name, and that the returned order still carries the same creator ID, resource and message IDs.